Several local variables in the agent code have vague or misleading names. In ServerEntry.Parse the split result is just `arr`. Elsewhere there are `login` for a title, `sr` for a writer and `ca` for characters. These make the code harder to read. The wanted outcome is clearer names with exactly the same behaviour.

ServerEntry.Parse splits a line on tabs into `arr` and returns null unless there are 2 or 4 fields. It takes the address from the first field. The port comes from the second field, falling back to RPCService.DEFAULT_PORT when that field is empty. With four fields it also fills name and time. The name `arr` says nothing about what it holds. `tokens` names the fields of the split line. I'm renaming only the local. I'm keeping the split call, the length checks and the fallback untouched, and I'm not restructuring into TryParse or similar, since that would change behaviour (a bad number currently throws from int.Parse).

The same cleanup applies elsewhere. In the sea-area warning, `login` really holds a dialog title. StreamWriter variables named `sr` should be `sw`, `poses`/`pos0` should be `points`/`point`, and `ca` in DrawCharacters should be `chars`. Because these are pure renames, existing tests should pass unchanged. A test worth pinning is that Parse still yields null for 3 fields, the default port for an empty port field, and name/time for 4 fields.